The player controller throws a null reference error in two situations: on reset, when the new jump system is disabled, and when the player dies on a collider that has no track object. Both should work cleanly. Reset should only touch the jump handler when the new jump is enabled. Death reporting should still fall back gracefully and log which collider lacked a death name.

The reset path calls GetJumpHandler().Reset() unconditionally. When m_NewJumpEnabled is false, the jump handler is probably never set up, so this call probably faults or resets state that is unused. The fix is to guard it with m_NewJumpEnabled. I prefer that to making GetJumpHandler null-tolerant, because the flag states the intent directly and leaves the handler's contract alone. I'll still check that other callers of GetJumpHandler follow the same rule.

In the death-name lookup, trackObject can be null when the collider isn't part of a track object. The current code reads trackObject.metricDeathName in the else-if, and reads trackObject.name and trackObject.gameObject when logging. Each of those dereferences a null. I'll add a null check to the else-if. In the error log, I'll fall back to collider.name and collider.gameObject so the message still points at something useful. A test should kill the player on a bare collider with no meta and no track object, then expect the error log instead of an exception. A second test should reset with the new jump disabled.